Saved wire codes do not reach the places that read them. The wire code table controller saves the list under one location and application key. The table panel that decides between create and update looks it up under another. The wire editor's code choice reads from a third. Codes a user saves therefore may not appear in the table or in the wire editor, and the create/update decision can go wrong. The list should be saved and read from one shared location, scoped to the current domain, so every screen sees the same codes.

Today the save path looks up the existing WireCodeInfo with FindOneDocument in Tables.SmallDocs, keyed by Apps.ProjectManagement. When creating, though, it writes through AddCreateSmallDoc with the table name "WireCodeDB". When updating, it writes through AddUpdate to Tables.SmallDocs. The table panel reads from Tables.WireCodeList keyed by Apps.CADian. The wire editor reads from Tables.WireCode keyed by Apps.Cable. These are four different places, so a saved list is probably invisible to at least one reader.

I want one address: the database from DatabaseNames.GetName for the configured domain and Apps.ProjectManagement, collection CollectionNames.SzSmallDoc, document id "WireCodeId". The WireCodeInfo constructor already sets that id. Lookup uses FindDocument with that address. Create and save both go through NetQueryCreator on the same database and collection. The message is built from the user alone. Send takes the message and reports a sent flag through an out parameter. I'm choosing this over patching the table names, because the older per-app keys are what let the readers drift apart. Scoping by domain also keeps data from different domains separate.

The readers must change in step. The table panel and the wire editor's initial load move to the same FindDocument address. The editor's grid column lookups, which now use LibCol, also need to move to CommonCol. The isCreate flag still comes from the panel unguarded, so the panel's lookup must match the controller's exactly. A test should save a list, then reload it through both the table panel and the wire editor and get the same codes. It should cover both the first-time create path and a later update.